The shared game constants class, holding unlock levels, off-screen positions, server settings and similar values, has an unclear name, ObroVan, that says nothing about what it holds. Rename it to something descriptive so callers like HUD read plainly and new contributors can find shared constants.

Right now the HUD decides whether to hide the map and objectives buttons, and whether to suppress the store panel's new icon, by comparing the player's level against ObroVan.LEVEL_UNLOCK_MAP and ObroVan.LEVEL_UNLOCK_OBJECTIVES. The values are fine. The only problem is that the class name does not describe its contents. I'm renaming the static class itself to GameConstants rather than adding a wrapper or alias. An alias would leave two names for the same thing, and the class is a plain static holder of constants and fixed values, so a straight rename is the least confusing path.

Because the constants are static members referenced across the codebase, every usage has to move in the same step or the build breaks. That covers Narrator, ObjectiveController, FairyController, WeaponModel, GameController, TouchHoldWeaponScript and probably others that still need a search. The comparisons stay exactly as they are: strict less-than for hiding, and whatever check each other caller already uses elsewhere. Nothing should change at runtime, so the check is a clean compile plus confirming that the buttons still appear at the same player levels.